The FFT filtering helpers misbehave in several ways. LPF and HPF do not clear the frequency bins symmetrically around the cutoff, so the mirrored negative-frequency bins do not match the positive ones. LPF, HPF and the periodic autocorrelation also overwrite the caller's input array, so filtering a signal silently corrupts it. WaveCrossing fails when the move size is as large as the FFT size, for example 1024 and 1024. Filtering should be symmetric and leave the input untouched, and WaveCrossing should work for any move size up to the FFT size.

With length len, the cutoff bin is m = Fc*len/Fs, and bin k mirrors bin len-k. LPF clears bins m through n, with n = len-m-1. That leaves bin len-m, the partner of m, uncleared, so the result keeps one negative-frequency bin whose positive partner was removed. I'll set n to len-m so both sides match. When m is 0, len-m is len, which is past the end of the arrays, so I clamp n with Math.Min against len-1. HPF has the same off-by-one. Its mirrored clearing starts from n = len-m-1, which wipes one bin more on the negative side than on the positive side. It should start at len-m. I need to check that HPF's second loop really runs from n up to the top before I rely on that.

fft.Translation is handed src directly, and that mutates the caller's array. The tests expect LPF, HPF and AutoCorrelation_Periodic to leave their input unchanged. Passing a clone at each call site is the smallest fix. Changing Translation itself would affect every other caller, which I'd rather not touch here.

In WaveCrossing, the blending loop indexes wf[i + j] with j < i. The largest index is therefore 2i-1, and it has to stay below fftSize. Right now i is min(fftSize, moveSize), so moveSize equal to fftSize reads wf out of range. Capping i at fftSize/2 keeps it in bounds. The comment should say this.

The tests should check several things: the low and high parts of a mixed signal still separate, the input array is unchanged after filtering and after the periodic autocorrelation, and WaveCrossing(src, 1024, 1024) returns an array of src's length.